When several threads log through ExDebug.SetDebug at the same time and no debug box needs to marshal the write, lines can come out garbled or lost, both on the console and in the saved log. Every line from every thread should arrive whole and be counted.

Today SetDebug only marshals through DebugInfo.Invoke when a live box reports InvokeRequired. Otherwise ThreadDebugWrite calls WriteLog directly on whatever thread asked. WriteLog feeds the shared static _logWriter (a MultiTextWriter) and the _saveLog StringBuilder, and neither of those is thread-safe. Concurrent callers can interleave partial writes, or corrupt the StringBuilder so that text goes missing. The Invoke path only serialises when there is a UI box, so it does not cover this case.

I'll add a private static readonly lock object and take it around the WriteLog call inside ThreadDebugWrite. That covers both paths, and on the Invoke path it costs next to nothing. Locking inside the local function keeps the whole line, including any added newline, atomic. I'll update the comment to say so. The test starts 8 threads that each log "line" 2000 times without a box. It then asserts that the console and SaveLog each hold exactly 16000 "line"+NL entries, so it catches both torn lines and lost lines.